The Job5 shop test checks buying, upgrading and equipping by calling ItemModel directly: TryUnlockItem, UnlockTable, SetTableUse and TryUpgradeItem. That skips everything a player actually touches, including the Front, Restaurant and Kitchen panels, their tab toggles, item cards, unlock, upgrade and use buttons, and the tip shown when money runs short. Wiring bugs in those panels would pass unnoticed. The test should instead drive the shop through the panels as a player does, opening each from the main panel. It should check money, score, stars and the equipped slot for tables, seats, kitchen items and front-yard items, plus the refusal tip when funds are insufficient.

Today the Job5 test never opens a panel. It unlocks a plant through items.FrontInfos[4005] with TryUnlockItem, upgrades it with TryUpgradeItem, and handles the table by calling UnlockTable and SetTableUse itself. The comment even admits that UnlockTable stands in for RestaurantPanel's unlock. The money-short case only asserts FailTip.MoneyNotEnough from the model. So the test proves the model's arithmetic but nothing about whether the panels pass the right item, table or seat index into it. The scene now gets real panel contents (templates, tableToggles, otherToggles, typed toggles per classification), so the panels can be driven directly. The music test is moving the same way, clicking the Horn instead of filling in MusicItem fields by hand.

I'll drive every step through the UI. A small Open<T> helper clicks the named button on MainPanel and finds the panel. Card finds the NormalItem in a grid by Info.ID and invokes its btn, which selects it. Choose sets a toggle from one of the panel's toggle lists to on, either ItemTypeToggle or plain Toggle. That is how a table, a seat slot or a front-yard category gets picked. I won't write extra model shortcuts, because the point is to test what the buttons actually call.

For the refusal case, I open FrontPanel, choose otherToggles index 6 (notice boards), select 4252 and click unlockBtn with 1000 money. The assertion is on what the player sees: TipsManager's tipText has to equal LocalizationManager's string 6011. Money stays at 1000 and 4252 stays locked. That replaces the FailTip check, which only the model saw.

The success path repeats for each shop, so a local BuyUpgradeAndEquip function takes a panel, a grid, the id to buy and the id to equip. It records money and score, clicks unlockBtn, and expects a drop of ItemConfig.UnlockMoney and a rise of ItemConfig.Score. It then clicks upgradeBtn and expects the star-1 entry from StarEffectConfigs to subtract Cost and add UpRating. I look the star up by Star == 1 rather than taking index 0, so the ordering of the config rows doesn't matter. Finally it clicks the equip card's usingBtn. The equip card's usingIcon must then be active, and the bought card's icon must be active only when equip equals id. That last case covers the plant, whose slot is still empty, so buying equips the plant itself.

Money goes to 10000 so every purchase can go through. I'll run four cases. The first is table 1 in the restaurant, buying 2002 and equipping 2001. The second is seat slot 1 through otherToggles with 2012 and 2011. The third is the kitchen with 3002 and 3001. The fourth is the front-yard plants (otherToggles 4) with 4005. After each of the first three, I check the model directly at the chosen slot: IsTableItemUsed and IsTableItemUnlocked plus GetTableStar, IsSeatItemUnlocked and GetSeatStar, and IsOperationItemUsed and GetOperationStar at station 0. This proves the toggle's index actually reached the model, not slot 0 by accident. I reopen FrontPanel before the plant case because opening the kitchen has probably replaced it.

The file needs TMPro for the tip text and UnityEngine.UI for Toggle. The test still ends by asserting PlayerScore() equals game.Score and then NoErrors(), so the score accumulated across all the panel purchases has to match what the score formula computes from the model. The test is renamed to say it covers the panels and the refusal.